In GameControls, and in similar scene-setup code, BuildShipButton instances and other locals go by single-letter names like b, s and a. That makes it hard to tell what a variable holds without scrolling back to where it is declared. Rename these locals and parameters to descriptive names so the code reads clearly. Behaviour must not change.

In GameControls, BuildShip takes a BuildShipButton parameter named b. It reads the design from it, and after FindFreeCell succeeds it links b and the new CommandModule in both directions. AddChosenCustomShipToInventory uses a local b for the button it gets from buildPanel.AddBuildButton, then assigns a copied design, the ship name and a refreshed icon. In GameScene, Sprites has s and a, and BuildShipButtonPrefab has another b. I am renaming these to button, sprite and sprites so the names match what they hold, which the longer names elsewhere (design, cellX, cm) already do.

This is purely a rename inside each method. BuildShip is public and probably wired to a UI event, but a parameter rename in C# does not change its signature, so existing bindings keep working. The one risk is a caller passing the argument by name (b:), which I still need to check across the project. I also need to make sure no renamed local shadows a field called button. There is no new logic to test. Compiling cleanly and a quick check that building a ship and adding a custom design to the inventory still work is enough.